The test host can only build the egg and home (Accueil) scenes. Tests therefore cannot reach the bedroom or the bathroom, so the sleep, light and bath/toilet behaviour has no coverage. The same goes for the need profiles the loader sets when moving between rooms. I want the host to stand up the bedroom ("Room") and bathroom ("Bathroom") scenes with the objects their managers expect. Tests also need an easy way to check which need-modifier flags are currently on. That way, room navigation and the sleep and bath logic can be tested like the home screen already is.

At present the Host constructor registers builders for "Oeuf" and "Accueil" only. The Accueil builder is an inline lambda that calls BuildLoader, makes "Button - Photo" and calls BuildBars. When a test loads Room or Bathroom, nothing is built, so LightManager, BathManager and the Loader's light logic have no objects to find.

Room and Bathroom share that home setup, so I'll pull it into a BuildHome helper. It returns the loader GameObject, so the bathroom builder can attach BathManager to the loader itself, and the tests look it up as Find<BathManager>("Loader"). The bathroom also makes "CFXM3_FireRain". The bedroom needs more. It needs "Button - Light" with an AudioSource for the sleep music. It needs "Nuit" with a UISprite that starts disabled, plus "Lamp" (a UISprite) and "Lamp PLY" (a Renderer), both made with the "Light" and "Light_PLY" tags. It also needs "CFXM3_Snow", "AnimationArthur", and a "Light Manager" carrying LightManager. These names and components have to match what LightManager and Loader look up, which I should check in those scripts. Accueil just becomes a call to BuildHome, so its behaviour stays the same.

To check the need state I'll add Flags(). It reads the persistent Modifiers and joins the names of the flags equal to 1, in a fixed order: joy, hunger, toilet, sleep, plus before min. An empty string means nothing is set. I'd rather have that than assert eight fields one at a time. The tests should pin a few things down. The light sets "joyMin hungerMin sleepPlus" and starts the music only for a tired pet, and clears both again. Light toggles the night overlay, the lamp colours and the positions. Each room button leaves the expected flag profile. A full toilet bar opens the bathroom with no flag.